In RefreshNavigationView, the local flag that records whether the navigation mode has changed is named caption_. The name suggests a caption, and the trailing underscore makes it look like a field. Readers misread what drives the start-date reset and the navigation-changed event. The flag needs a name that states its meaning, with no change in behaviour.

RefreshNavigationView computes a local boolean, currently named caption_, as mode_ != mode. That value is then used three times. It forces startDate_ back to DateTime.Now, alongside the DateTime.MinValue check. It guards the tooltip setup block. It decides whether fireNavigationChanged is called after Recalculate and refreshText. The name has nothing to do with captions. Its trailing underscore also matches the field convention used by mode_, account_, startDate_ and toolTip1_, so it reads like state that lives across calls rather than a per-call comparison.

I'll rename it to modeChanged and update all three uses together. The rename is purely local to this method, so no other code depends on it. Behaviour stays identical: the comparison is still taken before mode_ is overwritten, which is what makes it meaningful. There is no new logic to test. The existing behaviour to keep pinned is that fireNavigationChanged fires only when the mode differs from the previous one, and that startDate_ resets in that case.